The plugin-install view lays out its product list, plugin list and Refresh/Install buttons at fixed pixel positions sized for one control size. When the view is resized, scaled, or shown with a different font, the pieces can drift, overlap or leave gaps. The buttons in particular sit at a hard-coded offset that assumes a certain button width. The view should arrange itself from the space it has. Labels and the product list belong at the top, the buttons in a strip along the bottom, and the plugin list should take whatever is left. This matches how the sibling views in this area are being reworked.

Today `InitializeComponent` gives every child an explicit `Location`, plus anchors on the lists and buttons. The product list is anchored top, left and right, with a fixed height of 100. The plugin list is anchored on all four sides, starting at y=143. The labels are `AutoSize` at fixed points, and both buttons are anchored bottom-left at y=339, with the Install button placed at x=84. That x only works if the Refresh button keeps roughly its default width. All of these numbers are tied to the 566×368 size, so any change in scaling or font metrics probably breaks the spacing: a taller label can run into the list under it, and a wider button can overlap its neighbour.

I'd rather have the layout follow from docking than keep tuning coordinates. The two labels and the product list become `DockStyle.Top` with explicit heights, and the plugin list becomes `DockStyle.Fill`. The buttons go into a `FlowLayoutPanel` docked to the bottom, so they line up next to each other whatever their width. I could keep the anchors and only fix the numbers, but that is the same fragility. A `TableLayoutPanel` would also work, but it is heavier than this simple vertical stack needs. The other views in this area use the same Fill-plus-bottom-button-panel pattern, so this keeps them consistent.

The part that needs care is docking order. WinForms docks children starting from the end of the `Controls` collection, so the fill control has to come first and the bottom panel last. That means `pluginsListView`, then `pluginsLabel`, `productsListView`, `productsLabel`, and finally `buttonPanel`. This reads backwards, so I'll leave a short comment saying docking runs from the last control to the first. The labels lose `AutoSize` and get a fixed height of 18 so they take a predictable strip. The outer `Size` stays 566×368. The column setup, the event wiring, and Install starting disabled all stay as they are. Nothing else in the class should need to change, since the fields `refreshButton` and `installButton` are still the same buttons, just parented to the panel now. Any code that walks this control's `Controls` directly still needs a look.

A test should create the control and resize it both larger and smaller, then check four things. The labels and product list stay stacked at the top without overlapping. The button panel sits flush at the bottom with Install to the right of Refresh. The plugin list's bounds exactly fill the space between them. Install is still disabled at startup.